The 22-character IFC GUID generator loses information. One of its chunks packs 32 bits into 4 characters, which only hold 24, so GUIDs that differ only in certain bytes can end up with the same compressed string. IFC GlobalIds have to be unique and should keep all 128 bits of the source GUID. The output should stay exactly 22 characters and follow the usual IFC compressed-GUID layout.

Right now the method splits the GUID bytes into n0, n1 and n2, which are the little-endian fields from b[0..7]. It also builds a0 from b[8..9], a1 from b[10..13] and a2 from b[14..15]. It then encodes them with character counts 6+3+3+3+4+3. Every chunk except a1 has spare room, but a1 carries 32 bits in 4 base-64 characters, which is only 24 bits. Depending on how Encode handles overflow, about a byte of b[10..13] is lost, so distinct GUIDs can collide. The length is always 22, but the bit budget is wrong. A wider a1 chunk would break the fixed length, so I'll restructure the whole thing instead. The conventional IFC layout puts the top byte in 2 characters and the remaining 15 bytes in five 3-byte groups of 4 characters each. That gives 2+4×5 = 22 characters and holds all 128 bits exactly.

I'll take n0 >> 24 for the leading 2 characters and n0 & 0xFFFFFF for the first group. The next groups are n1 plus the high byte of n2, then the low byte of n2 plus b[8..9], then b[10..12], and finally b[13..15]. Any GlobalIds generated earlier will get different strings after this, so anything that relies on stable IDs across versions probably needs a look. Tests should check that the output is always 22 characters, including for an all-zero GUID and an all-0xFF GUID. They should also check that two GUIDs differing only in bytes 10–13 produce different strings. If a decoder exists, a round trip should return the original GUID.